The death-sequence coroutine on the bed in PlayerStatus takes a parameter named like a PascalCase member ("Timer"). That reads as a field and hides that it is only the pause before the screen fades. Rename it to make its role clear, with no behaviour change.

DeathCountBed sets IsJumpscared, waits for the given number of seconds, and then cross-fades BlackScreen to opaque. It then waits 2 more seconds and runs the rest of the death sequence. The argument is called Timer, which is PascalCase like the class's members (IsJumpscared, BlackScreen). That makes it look like a field or a running timer, but it is really just the initial delay. Renaming it to delay fixes that, and I will update the summary comment so its formula ("delay + 4.01 s") still matches the parameter name.

Because this is a private coroutine parameter, callers in this class that pass it positionally are not affected. I should still search for any other local or field named Timer in this class to make sure nothing was shadowed or referred to by mistake. Behaviour stays the same, so no new test is needed. At most, an existing check could confirm the total duration still matches the documented example of 1.6 giving 5.61 s.